When Amazon order processing can't save an order, or fetching an order's items hits an Amazon web service error, the task run is still recorded as a success. Those failures should appear in the run's result, so that nobody mistakes a partial run for a clean one and a missed order gets picked up again later.

Today the AmazonServiceException catch around FetchOrderItems logs the error and sends an email, and the save loop in ProcessAmazonOrders catches per-order exceptions and only emails. TaskStatus is never touched on either path, so the run ends with whatever status it had, and the last-run record says success. A success probably moves the next fetch window forward, which would mean the unsaved order is never requested again.

I'll set TaskStatus to CompletedWithErrors when fetching items throws the Amazon exception, because the rest of the run still goes ahead. A failed save gets FeedTaskStatus.Failed, since an order was lost. I'm keeping the catches and their emails and not rethrowing, so the remaining orders still get processed.

The test should put a check constraint on the AmazonOrders table that rejects one order ID. The run should then record "Failed". After the constraint is dropped, a second run should hold all three orders, which shows the failed run didn't move the window forward. I still need to check how the last-run date is stored for a failed run.